Nothing automated checks that the main window actually delivers queued Telegram messages. A row sits in smHistory waiting to go out to a contact, and we have no check that the timer-driven sender picks it up, sends the right text with the right bot, and then marks the row sent without leaving it busy. Customers rely on these invoice notifications. I want an end-to-end integration test against a fresh database and the Telegram endpoint from configuration. It should show that a queued Telegram message reaches the chat exactly once and that its history row ends up sent.

The test class already covers the SMS path. It inserts into smsBuffer, drives the send, and asserts that the buffer row is gone and smsHistory records "ارسال". The Telegram path has nothing comparable. As I understand it, MainForm's TelegramTimer_Tick handler scans smHistory for unsent rows when PublicVars.telegramServer is enabled, posts them, and updates sent and busy. That handler is private and timer-driven, so the test has to invoke it through reflection on a MainForm instance instead of waiting on the real timer. That means bringing in System.Windows.Forms.

The sending is probably asynchronous and posts results back through the message loop. So after the tick I pump Application.DoEvents, re-query the row, and sleep 100 ms, with a 20-second ceiling. I break as soon as sent reads "1". Asserting right after the tick would be racy. If the assertion fails, its message prints busy, status and error so the cause is visible. I also assert busy returns to "0", because a row stuck busy would never be retried.

Each run gets a randomized "@user" contact name. That keeps the test's rows distinct from any others in the tables it queries, and it lets the fake endpoint's "/telegram/sent?chat=" query return only this test's messages. The inserted row uses token '1234:abc', so the bot id the server sees should be "1234", the part before the colon. The text is Persian, and the WebClient is set to use UTF-8, which exercises encoding end to end. I parse the response with JObject and use Assert.Single on messages to pin exactly one delivery, which would catch double sends from re-entrant ticks. The URL comes from the telegramUrl app setting, which probably needs adding to the test config if it is missing. The form is disposed before the HTTP check.